In the word preview, tapping any row except the first makes that word grow for its highlight, but it never shrinks back. It stays enlarged until the next reset. Every tapped word should return to normal size once its highlight ends, so the list does not stay lopsided.

Today PlayWord waits one second and then tweens only Word1 back to scale 1. After that it parks WordDarkBG at 726. So when PlayOneWord is called for row 3, Word3 is enlarged and then left that way, because the shrink only ever targets the first row. The simplest fix is to scale every one of Word1 through Word10 back to 1 when the highlight ends. Tracking which row was tapped and passing it into the coroutine would also work, but it adds state. Scaling all ten rows does no harm, since the rows that were not highlighted are already at 1. It also covers a second tap that lands before the first highlight has finished. The doc comment describing the old behaviour should change to match.

The test should build Scene_Mission with a UI_WordPreview and give Word3 some text. It then calls PlayOneWord(3) and runs about 60 frames, which is enough to cover the one-second wait plus the one-second tween. Finally it asserts that Word3's localScale.x is exactly 1. That pins down the non-first-row case that was broken.